In the vault screen, the memory buttons, including the finale one, and the continue button are drawn but do nothing when clicked. Players cannot replay a memory or leave the vault. Clicking a memory should play it, and clicking continue should exit the vault.

The vault route already declares that it implements OnMouseDown, and it renders its buttons with keys: each memory button, the finale one included, carries its story node as the string part of a UK.vault_memory key, and the continue button uses UK.vault_continue. Nothing reacts to those keys, though, so clicks go nowhere. The same gap probably exists in other routes, such as the ship-upgrade and deletion-chamber screens, which need the same kind of handler for their continue buttons. I am also moving the text namespace import to torberel.text and aliasing ButtonResult to SharedArt.ButtonResult.

The handler reads the memory key with StringFor(UK.vault_memory) and passes that node to LoadFromVault, so the finale needs no special case. Continue goes through the existing Leave. Both play the click sound. A test should check two things: clicking a memory button, including the finale, loads that exact node through LoadFromVault, and clicking continue calls Leave. Boxes with other keys should cause no click sound and no action.